The debug canvas and stats screen code copies formatted values into throwaway local strings, like x, y, z, rot and data, before assigning them to text fields. This adds noise to simple UI updates. These helpers should read cleanly, with behaviour and displayed output unchanged.

In DebugCanvasManager, the position loop formats target.position.x, y or z with "N2" into a local string and then assigns it to debugPositions[i].text. GetRot declares rot up front, fills it from localEulerAngles.y and assigns it to debugRotations[0].text. None of these locals is read again, so each one is only an extra name. I am assigning the formatted expression straight to the text property. That keeps the same format string, the same index checks and the same source values, so the displayed text should not change. I am leaving the separate i == 0/1/2 branches alone. Folding them into an indexer on the position would be a logic change, not a tidy-up.

UI_StatsScreen follows the same pattern around its ES3.Load call, so I am inlining that one too. The default of 0 and the ToString call stay as they are. Other files probably need the same pass. There is nothing new to test. A quick check that the labels still show two-decimal values, and that unsaved stats show 0, is enough.